The colour function in SpeakerLight stores its final result in a local variable named ring, then returns it on the next line. That variable adds nothing. Return the blended colour directly so the method ends more simply, and keep the output for every input exactly as it is now.

The method computes warm from HSVToRGB using heat, clock and step. It then blends warm, scaled by 0.3 plus heat, toward white times 2.5 by flash, and stores the result in ring before returning it. The local has no other reader and no other purpose, so it only adds a line. I am folding the expression into the return statement. I am keeping the trailing "whites out on the beat" comment and the brightness comment above it, because they still describe the expression. I am deliberately not reworking the HSV or brightness math, since this is meant to be a pure tidy-up.

Nothing about values or edge cases changes. Flash at 0 still gives the scaled warm colour, and flash at 1 still gives white at 2.5. Callers need no change. A useful test would sample several heat, flash, clock and step values and check that the returned colours match what the method produces today.